The Thai cash shop offers only one way to top up: a single credit row at the head of the weapon and etc lists. Players who pay through their mobile carrier have no entry. We want a second top-up row, titled "หักเงินผ่านมือถือ", placed directly after the credit row in both lists, and it should open the existing top-up price dialog. The shop tests must describe that layout, including the shifted positions of every later item. The top-up dialog test should reach it the way a player does, from the lobby's cash button, not by opening the view directly.

Today `set_ShopTDP` in `UI_Cash` creates one row from `item_cash` when the list is empty. It titles the row "หักเงินผ่านเครดิต", names it "CASH", bumps `wpIndex` and returns 1, or 0 when the list already had rows. The shop tests reflect this. The weapon list has 4 entries with "CASH" at index 0, and the etc list has 7. The tests then tap bombs and skill sets by fixed index: bomb S at `list_etc[1]`, the 120 bomb at `[2]`, skill set S at `[4]` and skill set L at `[6]`. The top-up dialog test skips the shop and opens `UI_Item_CashTDP` with "view true".

The new option should be a separate row, built the same way as the credit row. The doc comment says `btn_WeaponTDP` tells rows apart by name, so a second named row fits what is already there. I could instead make the credit row open a chooser, but that would add another popup and a second path through the flow. The new row gets the title "หักเงินผ่านมือถือ" and the name "CASH_MC". `wpIndex` goes up again after it, and the method returns 2 instead of 1. I still need to check how `btn_WeaponTDP` handles the name "CASH_MC" and that it opens `UI_Item_CashTDP`. I also need to check every caller that uses the return value as an offset, since that value is now 2.

The guard stays as it is: when the list already has rows, nothing is added and the method returns 0. Reopening the shop therefore must not duplicate either row. The weapon and etc lists both go through this helper, so both grow by one and every later index moves up by one.

In the shop test, the weapon count becomes 5. I'll assert "CASH" at index 0 and "CASH_MC" at index 1. The owned, rank-locked and price checks look rows up by weapon name, so they need no change. The etc count becomes 8, and the fixed taps move to `[2]` for bomb S (50), `[3]` for the 120 bomb, `[5]` for skill set S (80) and `[7]` for skill set L (250). The cash figures of 150 and then 70, and the shortfall message of 100, depend on what is bought, not on where it sits, so they stay the same.

For the dialog test, I'll tap `UI_Lobby.btn_Cash` and then `UI_Cash.list_weapon[1]/btn`, so the new row is what opens `UI_Item_CashTDP`. The price, cash and bonus checks for the three buttons ("50 B"/"50"/"0", "150 B"/"160"/"10", "300 B"/"330"/"30") then cover the new entry point end to end. If the name match in `btn_WeaponTDP` is wrong, this test will catch it.

Other tests are changing at the same time, because typing into a text field now commits it as the keyboard closes. That touches the clan notice and letter flows, not this file. What this file has to pin down is the two-row header in both lists: names, order, counts and shifted indices, plus the mobile row opening the top-up dialog.